The three logging methods in the Engine logger each build a temporary string array just to join a timestamped line, so the same small block of boilerplate is repeated three times. Tidy these methods so the line is built directly, keeping the output byte-for-byte identical: the same level prefix, the same timestamp format, the same message, the "\r\n" ending, and a flush after each write.

Right now each level method returns early when mFileWriter is null. Otherwise it fills a local string[] with the level tag, DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", a closing bracket, the message and "\r\n". It passes that array to string.Concat, writes the result as a char array and flushes. The array exists only to feed Concat, so it adds a local and a line to every method without telling the reader anything. I'll pass the five pieces straight to string.Concat. For five arguments this probably resolves to the params overload, which builds a similar array behind the scenes, so I expect no real performance change. The point is readability and less repetition.

I'm not pulling the shared body into a helper that takes the prefix, though that's the obvious next step. It would be a bigger restructuring than this cleanup calls for. I'm also leaving the write path alone, including the null check, ToCharArray and Flush, so behaviour doesn't drift. A null msg still concatenates as an empty string, the same as before. A test should write one line at each level and check the exact prefix, the timestamp shape and the CRLF ending, and should confirm that nothing is written when no writer is set.